Three tests in TextTests each check which characters of a RichTextBox are bold, and each does it with its own multi-line lambda. The lambda selects one character and reads SelectionFont.Bold. The tests cover the printed Rtf file, Rkeim, and Ekeim after a save and reopen. The repeated blocks are hard to read and easy to let drift apart. I'd like these checks written more compactly, with one shared way of asking whether a given character is bold. The assertions themselves and what they expect must stay exactly as they are.

Right now each test builds its expectation by mapping positions through an inline multi-line Function. That Function calls Select(I, 1) on the box and returns SelectionFont.Bold. Two tests compare the result against {False, True, True, False} at positions {0, 2, 9, 10}. The Rkeim test maps every character of Letter to "B" or "." and compares the string against a pattern of eight Bs starting at index 2. The logic is the same three times, only the control differs: a fresh RichTextBox loaded from the Rtf, F.Rkeim, and F.Ekeim. The formatting around the lambdas takes up most of each assertion.

I'll pull the two statements into a private Shared helper on the test class. It takes the RichTextBox and an index and returns a Boolean. Each call site then shrinks to a single-line lambda. The Rkeim case keeps its If(…, "B", ".") wrapper around the helper. I'm putting it here as a private member because all three uses are in this class. That matches what the other test files are doing, where shared setup such as hiring part-time employees and opening the E9 form moves into Friend Shared helpers on ShiftTests. A lambda stored in a local would not work across the separate test methods. An extension method on RichTextBox would reach further than these tests need.

The behaviour has to be identical. The helper still changes the box's selection as a side effect, exactly as the inline code did, so nothing that runs after the check sees a different state. One-character selection at the last index behaves the same because the call is unchanged. In the Rkeim test the mapping lambda ignores its character argument and uses only the index, and that stays so. SelectionFont can be Nothing for a mixed-font selection, but a single character never has mixed fonts, so this is no new risk.

No production code changes and no expected values change. The three tests should pass unchanged. They are themselves the check that the helper reads bold exactly as the inline lambdas did: the same positions, the same expected bold patterns, and the file cleanup steps after the Rtf and Ekeim assertions left in place.